When the shift plan form is opened through the constructor that takes a start and end day, its day columns follow the current month instead of the month of the requested start day. Opening a plan for another month therefore shows the wrong day columns. The columns should follow the start day's month.

This constructor of FrmHr_Shift_Plan_With_Day takes day_start, day_end, show_month, a work table and an employee id. It stores these in dayStart, dayEnd and showMonth, but it never assigns dayWork. The existing comment says dayWork keeps its default of today, and the day columns are built from dayWork. So the columns reflect today's month rather than the requested range. The simplest fix is to assign dayWork from day_start at the top of the constructor, next to the other assignments, and to update the comment to match. That is better than changing the column-building code to read dayStart, because other paths probably rely on dayWork, and other constructors probably set it already.

I still need to check whether anything later in this constructor, or in a load handler, resets dayWork. I also need to check whether a range that crosses a month boundary should show only the start month. A test should open the form with a day_start in a month other than the current one and assert that the day columns match that month, including its number of days.